The graphics code points at namespaces that no longer exist after the project reorganized its namespaces. Examples are the NasModel, NodesHandling and ObservingForms sub-namespaces and the ElementPropertiesHandling.Concept sub-namespace of the geometry library. The project needs to compile against the current, flatter namespace layout.

This file in AtenaStudio.Preprocessor.Graphics imports several deep sub-namespaces: Data.NasModel, Data.NodesHandling, Forms.ObservingForms, Graphics.Data, and CALMENO.GeometryLibrary.ElementPropertiesHandling.Concept. The types it uses probably now live in the flattened parent namespaces, Data, the root Preprocessor, Graphics, and the base GeometryLibrary. Other files are being repointed the same way, for example Data.Analysis to Data and CCGeometry to CALMENO.GeometryLibrary. I'll point each stale import at its parent namespace rather than rename types or add aliases. Changing only the usings keeps the logic untouched.

Some of the resulting directives repeat one another. Data and CALMENO.GeometryLibrary appear more than once, and Data is already imported further down. C# only warns about duplicate usings, so this still builds. I may tidy it later.

The thing to check is ambiguity. Merging namespaces can make two types with the same simple name visible at once, and that still needs a look. A clean build of the whole solution is the test that matters here. Nothing in the behaviour changes.